Callers holding an HMI type have no direct way to find out which HMI type actually serves it, meaning the type whose manager handles its primary host type. Today each caller has to chain host-type lookups by hand. Callers need a single lookup that returns that HMI type, or null when the HMI type has no host type.

Right now the registry can map a host type to its HMI type through GetHmiType(IObjectTypeInfo), and it can list the host types an HMI type is stored in through GetCoreTypeInfos(string hmiTypeName). It offers nothing that goes from an HMI type to the HMI type whose manager serves it. Code that needs this, probably the new code that reads stored objects through ISimpleDictionary, would otherwise repeat the two-step chain each time. I'm adding an overload, GetHmiType(Type hmiType), to the class and to its interface. It takes the first entry of GetCoreTypeInfos(hmiType.FullName) as the primary host type and maps that back.

The overload returns null for four inputs: a null Type, a null result from GetCoreTypeInfos, an empty result, and a first host type that has no HMI type. I deliberately use only the first host type rather than looking at all of them, because additional host types don't decide which manager serves the type. Tests should check the null input, a type with no host types, and a type whose first host type maps to a different HMI type. Callers that currently chain the lookups by hand still need a look to see whether they should switch to the overload.